Loading a list of child components from XML has two problems. When the containing element is empty, the outer reader is not advanced, so the caller's serializer does not continue cleanly with the next sibling. Any non-ASCII text, such as accented names, also comes back as '?'. Empty lists and non-English content should both load correctly.

The loader reads the element with ReadSubtree, loads it into an XmlDocument, and then steps past the outer reader's end tag so the caller's serializer can move on. That step only runs when the reader sits on an EndElement. For an empty element like <Items/> there is no end tag, and the reader is left on the element itself, so the skip never happens. The probable result is that the caller's serializer stalls or sees the same element again. I'll make the condition also accept an Element with IsEmptyElement set, still guarded by the existing EOF check. Then each child node's OuterXml is turned into bytes with ASCIIEncoding, and every non-ASCII character becomes '?'.

I'll use UTF8Encoding without a BOM, since a BOM in the memory stream isn't wanted and UTF-8 is what the serializer reads by default. I'm not declaring an encoding or reusing a different stream, to keep the change small. Tests should pin down two things. An empty list element followed by a sibling element should deserialize both. A child holding characters like "é" or CJK text should round-trip unchanged.